After filtering a fee list (Poplatky > HROBY, then Hľadanie > Filter on a cell's value such as PRIEZVISKO), opening Pomocné > Pom uhrady for the current payer goes wrong. The payments window appears to inherit the list's filter, so it can report "Nulový počet viet filtra" and not show the payer's graves payment. A list's Filter should apply only to that list. Pom uhrady should always list the current payer's payments whatever filter a fee list left active.

The list's Filter probably records its condition in the shared UnicavoFilter global. The shell's fee openings clear that global, but the Pom uhrady path in ShellOkno does not. It goes straight from the early return to POMOCNE.Functions.OpenPomSQL(G_RODCIS, cTabulka, true), so the leftover PRIEZVISKO='…' condition is probably carried into the payments' select. That condition matches no payment rows, which explains the empty-filter message. The narrowest fix is to clear UnicavoFilter right before OpenPomSQL, the same way the fee openings do. I prefer that to changing what Filter stores or how OpenPomSQL reads the global, because other windows probably depend on the current behaviour, and other callers of OpenPomSQL would still need checking. The early return that only sets G_RODCIS does not open a list, so it can keep the filter as it is.

The test inserts a hroby2026 row with PRIEZVISKO 'Test014' and ks '41', plus a matching payment. It opens HROBY, puts the current cell on that row's PRIEZVISKO column, and asserts that the Filter window caption contains PRIEZVISKO='Test014', which proves the filter was actually active. It then runs Pom uhrady and asserts two things: no "Nulový počet viet filtra" message, and the last PaymentsWindow's SQLSelect has RecCount 1. NastavPsa in the finally block restores the state. A separate test covers Filter when EvidOkno has never been opened, and it resets UnicavoFilter itself.